When the chat window is closed, the dashboard's cleanup kills every process it iterates over. That takes down unrelated processes, probably other WebView2 or Edge instances the user has open. Cleanup should end only the browser process that belongs to our chat window, along with its children.

The cleanup loop now calls proc.Kill() on each process it walks, inside a try with an empty catch. The filter that builds that list probably matches by name, so any WebView2 or Edge process on the machine is killed. Closing our chat can then wreck other apps. The fix is to know exactly which browser process our ChatWindow's webView started. I store it in a new _chatBrowserProcessId field, filled from CoreWebView2.BrowserProcessId in the CoreWebView2InitializationCompleted handler. The loop then kills only the process whose Id matches. Matching on name or window title would still be guesswork, and the process id is the one thing that identifies our instance exactly.

I use Kill(true) so the renderer and GPU child processes go too. If initialization never completes, the field stays 0, which should match no real process, so nothing is killed. A test should open and close the chat with a separate WebView2 app running and check that only our process tree ends.